The card-stat aggregation in the shop build code keeps its running totals in locals whose names do not match what they hold. The burst total is called hitCrit, and the every-N rates for explode, crit and stun are called fever, ever and gun. Anyone reading or extending the aggregation has to trace every use to learn which accumulator feeds which stat. That has already made it easy to add a contribution to the wrong total, for example an echo relic or synergy bonus. I want the names to say what each total is. Behaviour must stay exactly the same.

The aggregation walks the owned cards and sums their contributions into a set of float locals. Later it turns those sums into build fields through PowerCurve. Four of these locals are misleading. hitCrit collects c.Burst times copies and later feeds b.Burst through PowerCurve.Count with 2f, so it has nothing to do with crits. fever collects copies divided by c.ExplodeEvery, and a synergy's 1 / ExplodeEvery is added to it too. It then goes into PowerCurve.Every to produce b.ExplodeEvery and b.ExplodePower. ever holds the crit rate, from c.CritEvery plus the echo relic's 1 / max(1, Value2("echo", 4f)). gun holds the stun rate and feeds b.StunEvery with a minimum of 2.

Nothing is computed wrongly today. The problem is that the names hide the meaning. The comment above the every-N sums already explains them as rates that Every converts back into an interval and a power, so the locals should say they are rates.

I'll rename them to burst, explodeRate, critRate and stunRate. I'm leaving sing alone: it already maps clearly to SingularityEvery, and renaming it would only widen the change. I considered giving every accumulator an m- prefix to match mSplit and mChain, and also a broader cleanup of the other locals. I'm keeping this narrow. Only the four misleading names change, and each one follows the suffix the comment uses, Rate for the every-N sums, or the card field it sums, Burst. The local burst has the same text as c.Burst and b.Burst, but those are always member accesses, so there is no shadowing or ambiguity. I should still check that nothing else in the method has a local or lambda parameter called burst.

Every reference has to move together, or the method either fails to compile or, worse, silently binds to a different variable. Those references are the declaration line, the card loop's ExplodeEvery, CritEvery, Burst and StunEvery lines, the echo relic bonus, the synergy ExplodeEvery bonus, and the final PowerCurve calls. The floor arguments stay 1, 1 and 2, and b.BurstN is still incremented next to burst. Since these are method locals, no other file can refer to them. The compiler will catch any missed rename, because the old names will no longer exist.

The edge cases are the same as before, because no arithmetic changes. A rate of zero still goes into Every exactly as it does now. The echo relic still adds to the crit rate, not the explode rate. Synergies still add only to the explode rate. critPower still multiplies CritMult.

A test can pin this down by building a loadout and comparing outputs. It would use cards with ExplodeEvery, CritEvery, StunEvery and Burst at several copy counts, and optionally the echo relic plus a synergy with ExplodeEvery. It should assert that b.ExplodeEvery, b.ExplodePower, b.CritEvery, b.CritMult, b.StunEvery, b.StunPower, b.Burst and b.BurstN are identical before and after the rename. The most useful case is one where the echo bonus shows up only in CritEvery, which proves the renamed accumulators are not crossed.